The in-game help is broken today. Other Menu lists Help, but picking it does not lead to the help pages: no main-page list, no sub-page list, no text. The screen header also ignores the current page, because on a change of page it does not update its title, and its help button does not open that screen's description. Players get no help anywhere. The wanted result is this. Other Menu → Help lists the main help pages, then a page's sub pages, and then the chosen page's text in the help window. Each screen's header shows its own title and a working help button, so that, for example, the Gacha top screen opens its own description.

Right now the help data in ExternalData is a bare HomeHelpData2 built from the "homehelp" asset. GetHelpSubData clamps selectDescriptionIndex and always returns the first sub directory, so a chosen sub page is never honoured. OtherMenuPageManager has one top page and one menu list, and every OtherMenu transit mode from AgreementConfirm to Top shows that top page. Nothing renders the help main or sub lists, and nothing reacts to a help row. The header also never finds out that the scene's transit mode changed, so its label, tips and help parameters stay whatever they were before.

Here is the fix. In OtherMenuPageManager I give HelpMain its own page and list, and HelpSub and HelpDescription share a sub page and list. The top page's mode range then has to leave out those three modes. Choosing a main page that has sub pages fills the sub list and moves to Help_Sub. A main page with no sub pages sets selectHelpSubIndex to -1 and opens the help dialog directly. For that case GetHelpSubData needs a fallback: when the sub lookup returns null, it builds a sub page from the main page's title and text. Choosing a sub page uses its DialogType to choose between the tutorial help window and the common help dialog. For the header, ManagerPageBase sends the transit-mode change on to the common header, but only for the scene currently on screen. That keeps background scenes from overwriting it. The header then sets ed._transitParamHelp from transitmodeparam data, which defaults to no help button when a mode isn't listed, and refreshes the label and tips. TutorialManager has to instantiate the real TutorialPageManager prefab rather than an empty component, or the description windows would have no widgets.

I could add more help-specific branches to the single top page. Per-mode ModePages fit the pattern the manager already uses, though, and keep each list on its own.

The tests should check real content against the data, not just that nothing throws. The main list rows should equal every main page's title. The first main page's sub list should hold exactly its first sub page's title. The help window title should match the sub page's title, and its body should contain the text up to the "[(2D)" markup. For the header, the Gacha top label should be scene_label_gasha_top and the help button should be active. Clicking the button should open description_title_1 with the gasha ticket and limited gem icons. Both tests should end with no logged errors.